The updater cannot yet fetch a file from a URL onto disk. It needs a way to do that and to learn whether the file actually arrived. A failed download must not leave a partial or empty file that would later be mistaken for a good one. Callers should be able to choose whether the failure is logged and reported to the user.

The Upgrader class has no routine that downloads a file and reports whether it worked. I want one call that takes a URL and a target path and returns a Boolean. The target folder may not exist yet, so I create it first, then download with a WebClient inside a Using block. I count the download as successful only if the file exists and its length is greater than zero. Otherwise an empty response would look like a success.

On any exception I delete whatever partial file is there, inside its own Try, so that a failed delete cannot hide the original error. I report through the shared gShowError in the Services module, with the log path and the user's e-mail. That only happens when bShowError is set, because a background update check should fail silently. A test should check that an unreachable URL returns False and leaves no file behind.